The translator client's public API has misspelled names that every caller has to copy. The translation-finished event on the client and on `IMicrosoftTranslatorClient` is spelled `TranlateCompletedEvent`, and the flag on `TranslateEventArgs` is `IsLanguageLanguageAutodetected`. Subscribers in the app and in the tests carry these typos. Please rename them to `TranslateCompletedEvent` and `IsLanguageAutodetected` and update every caller. While in the client, the nine events are hard to read and maintain and should be made simpler. Subscribing, unsubscribing and the start, completion and failure notifications must keep working exactly as they do now.

The client declares nine events: started, completed and failed for translate, detect-language and speak. Each one is backed by a private delegate field. Each event has hand-written add and remove accessors that loop on `Interlocked.CompareExchange`, combining or removing the handler until the swap succeeds. The raising code reads those private fields directly: `translateStartedEvent`, `speakFailedEvent` and so on. It null-checks the field and then invokes it with `this.eventSender` and the appropriate args. Around 250 lines of the class are these accessors, and they are nearly identical apart from the field and type names.

Because the accessors are written by hand, the public names can drift from their fields. The translate-completed event is `TranlateCompletedEvent` while its field is `translateCompletedEvent`. The interface copies that spelling, so both app listeners and the test subscribe to the misspelled name. Separately, `TranslateEventArgs` exposes `IsLanguageLanguageAutodetected`, although its own constructor parameter is already `isLanguageAutodetected`.

The accessor loop is the same lock-free pattern the C# compiler emits for a field-like event. So I can replace each block with a plain `public event EventHandler<...> Name;` declaration and add and remove keep their thread-safe behaviour. I could fix only the one misspelled event name and leave the accessors alone. That would keep nine copies of boilerplate in which the next rename can go wrong the same way, so I'd rather collapse them. With field-like events, naming the event inside the class refers to its backing delegate. The raising sites can therefore switch from the lowercase fields to `this.TranslateStartedEvent`, `this.SpeakCompletedEvent` and so on, keeping the same null-check-and-invoke shape and the same arguments. The private fields go away entirely. While touching the speak failure path I'll also drop the stray double semicolon there.

The renames are breaking for anything that subscribes by name. I have to change `TranlateCompletedEvent` to `TranslateCompletedEvent` in `IMicrosoftTranslatorClient` and in the class together, or the class stops implementing the interface. Callers also need updating. The app's form-manager subscription and its handler method, which I'll rename to `TranslatorClientOnTranslateCompletedEvent` for consistency, must change. So must the listener that hooks the completed event inside `Listen()` and the test that subscribes to it. `IsLanguageLanguageAutodetected` becomes `IsLanguageAutodetected` on `TranslateEventArgs`. Its readers in `UpdateFormTitle` and the test assertions follow. A search across the solution for both old spellings should come back empty afterwards. Any consumer outside the solution would probably need to be told as well.

Edge cases to keep intact: the detect-language and translate completion paths still fire only when `sendSuccessEvent` is true. The failure handlers still pass the assembled error message. The started events still fire synchronously, before the background task is started. I'm only swapping which member is read, not reordering anything. The detect-language and speak event names are already spelled correctly, so their public surface is unchanged.

For tests, the existing subscription test should fire a translate and wait on the `ManualResetEventSlim` set from `TranslateCompletedEvent`. It should then check that the collected events include the started one and the finished one, which pins down that both the renamed event and the field-like `TranslateStartedEvent` are still raised. The translate result tests should assert `IsLanguageAutodetected` false for an explicit source language and true when the source is detected. A small test that adds and then removes a handler, and checks it is no longer invoked, would confirm the simpler declarations still support unsubscription.